The luck draw window has two paths that nothing checks today. The first is when the server answers a draw with a fresh sync of the draw data instead of a success or failure. After that, the window should treat the next draw as the free one. The second is a paid draw, confirmed by the player once the free chance is used. Its wheel should stop on the slot the server reports, even when that slot is past the first two. Both paths should work, and a test should guard them so that a stale window or a wheel stopping on the wrong slot cannot come back unnoticed.

The luck draw test opens the window from the world UI and answers the sync request inline. That reply has ten entries: the first two carry a final byte of 0 and the rest carry 1. The test then checks the free-chance label. Next it sends one draw and answers with `DoLuckDrawFail`, checking that the `LuckDraw_Error_2` tip appears. It then sends another draw, answers it with `DoLuckDrawSuc` for index 1, and checks that only slot 1 ends checked. After that it hides the reward UI and closes the window. It never exercises a sync that arrives in place of a draw result, and it never reaches a paid draw at all.

I want both paths covered. The server can plausibly push `SyncLuckDrawRes` while a draw is pending. When it does, the window has to rebuild from that data and offer the free draw again, not stay stuck in a spinning or error state. The paid draw matters for a different reason. Its wheel has to travel to slots beyond the first two, and I suspect the spin target or the slot mapping is probably wrong for those slots. I still need to look at `LuckDrawUI_Control` and how it chooses the stopping item before I know whether any UI code must change alongside the test.

The sync payload is needed twice, so I'll lift the lambda into an `Action<NetWriteBuffer>` named `sync` and pass it to `Reply` both times. I could copy the lambda, but the two replies must stay identical. The point is that a resync brings the window back to the same known state, with one free chance, so the existing free-draw assertion still holds after it. Sharing one action keeps the two replies from drifting apart.

The resync goes right after the failure check. I press `OnClickStartBtn` and answer with `sync` rather than a draw result. Then the existing free draw follows unchanged and must still land on slot 1. That shows the resync left the window usable instead of breaking the later draw.

The paid draw needs more care. With the free chance spent, pressing start should raise a confirmation tips box first and send no request yet. So I find the `TipsBoxControl` and send it `OnClickYes`. I take `nFrom` from the request count before the click, then wait for a `GameMsg_C2S_DoLuckDraw` request. That proves the request is sent by the time the player confirms. Before this second draw I have to hide the reward UI, or the next `RunUntil` on `UI_Reward` would pass at once. The reply names index 5, and the test allows the same 600 ticks for the reward to show.

The assertion I care most about is that exactly slot 5 is checked among the ten `LuckDrawCheckBox` items, using the same `slots` array. Asserting the whole checked set means a wheel that stops early, overshoots, or leaves slot 1 checked from the free draw all fail it. The test ends as before: hide the reward UI, close the window, and clear the luck draw cache so later tests start clean.